When the instrument's fluidics (System.TotalFluidics) are already known before the pump connects, the pump's device list is built without them, because updates reported before Connect are dropped. Connect should send the fluidic information the instrument already has, and this needs a test.

The pump module subscribes to System.TotalFluidics through the property observer. OnFluidicsChanged stores the parsed description in m_FluidicData only while m_Connected is true. The observer probably reads the value once right after Init, on a timer thread, and after that only when it changes. So a fluidics description that exists before Connect never reaches m_FluidicData, and Connect builds its list from nothing. The fix is to always assign DescriptionXml, keeping the parse-failure logging, and to gate only BuildDeviceListFromFluidicData on m_Connected. I also need to correct the constructor comment: pre-connect changes are now stored, not ignored.

To test this, the test host must be able to create the System device and its TotalFluidics value before the driver's InitPorts and Init run. I'll add a DriverHost constructor that takes an Action<Ddk> called before init. The existing constructor delegates to it with null, so current callers are unchanged. The test sets up one pump feeding one valve, waits for the observer, calls Connect, and checks the audit line "Send Fluidic Information" with the valve listed as injector. The sleep makes the test depend on timing, so it may be flaky.